The cosmetic render limits struct exposes its three values under meaningless field names (bbqj, bbqk, bbql). Readers of the limits request, and anyone passing the limits on to renderer code, cannot tell which is the trail, light or particle system limit. The fields should carry names that say what each one is.

Right now ProcessResponse in CosmeticLimitsRequest reads three uint values from the response under WebServicesParameterCode.TrailLimit, LightLimit and ParticleSystemLimit. It stores them in CosmeticRenderLimits fields named bbqj, bbqk and bbql. The only thing that ties a field to its meaning is the parameter code on the same line. Consumers like VehicleAssembler just see _settingsCache.bbqj and so on passed to LimitCosmeticRenderers, where the order is easy to get wrong. So I'm renaming the fields to trailLimit, lightLimit and particleSystemLimit. That matches the parameter codes, and the mapping stays the same. I'm not wrapping them in properties or changing the struct's shape, because a plain rename keeps this a no-behavior change.

Every reader of the old field names has to move with it. VehicleAssembler's SetupEmptyMachine and SetupAiMachine both need updating, and I still need to search the project for any other uses. A test should check that each parameter code lands in the matching named field. The point is that trail, light and particle values are not swapped.